The virtual-printer tests fail intermittently. Each test prints pages tagged with a random marker, then searches the extracted PDF text for that marker. When the random hex happens to contain "ff", the text extraction doesn't match and the test fails. This flakiness needs to go away.

Today each test builds its marker as "job" plus the first 8 hex characters of a fresh Guid. It prints pages carrying that marker and later checks the extracted text of the PDF for it. Hex can contain "ff". pdftotext probably reads that pair as a ligature glyph, not two separate f characters, so the text comparison fails. A substring of two f's turns up fairly often in 8 random hex characters, so the failure is random.

The least invasive fix is to make the marker unable to contain "ff". Replacing every 'f' with 'g' does that. The marker stays unique enough and no longer holds any f at all. Normalizing ligatures in the extracted text would also work, but it touches shared extraction code and hides real differences. The same marker line appears in several test files, so every copy needs the same fix. A comment at each one should explain the reason.